The fourth out value of Common.ScaleObj is stored under names that don't say what it is. In this form it is called nScaleFactor, and other forms use startScanAdjust, textX or percent. That makes the layout code misleading to read. It should carry one accurate name everywhere.

In this form's layout code, Common.ScaleObj is called with the form size. It fills in decScaleAmount, the scale flag sc, and a fourth int that lands in nScaleFactor. That name suggests a multiplier, but the real multiplier is decScaleAmount. Judging by the other call sites, the fourth value is the status bar height, so I'll call it statusBarHeight here and at the other ScaleObj calls. This is only a rename. Nothing in this hunk reads the variable, so behaviour and the rounding comments stay as they are. I still need to check that nScaleFactor isn't used further down in this method.

I'm keeping the rename narrow rather than also renaming decScaleAmount or sc. Those names are at least roughly accurate, and the aim is a consistent name for this one out parameter across forms. In other files, vaguer names like newMulti and number are being aligned to ratio at the same time. A compile is enough to confirm the rename. Layouts at scale Up 1.5 should still give 93 px buttons and an 18 px gap.